In the NF-e number inutilization routine, the `xMotivo` text from the response is copied into a temporary variable with an unclear name and then straight into `codigo`. That variable is used nowhere else. It should be dropped so the routine reads more clearly, with no change in behaviour.

The inutilization method declares a local `extercao_xml` at the top. Inside the loop over `List_idIputNfe`, it assigns the `xMotivo` inner text to that local and then immediately copies it into `codigo`. The name is unclear and carries no meaning beyond `codigo`. Within this loop it is only the staging step for that copy, so it adds noise without adding information. I'll assign `codigo` directly from `ele.GetElementsByTagName("xMotivo")[0].InnerText` and remove the declaration. Before deleting it, I need to confirm the method has no other reads or writes of `extercao_xml`.

Behaviour stays the same. The same expression is evaluated in the same order, before the `cStat` check that sets `inutilizou_sucesso` when the value is 102. A missing `xMotivo` element still raises at the same point. `codigo` still ends up holding the last element's motive. No test needs new coverage. An existing run of a 102 response should still report success and return the same motive text.